When speech is slow to finish, as it is through a real sound card, pressing Ctrl+Q while the key list (Ctrl+H help) is being read aloud does not quit the game under Mono. Ctrl+Q should end the program at once, even in the middle of the help, and the rest of the list should not go on being spoken.

The form handles shortcuts such as Ctrl+Q in ProcessCmdKey, which works while the program sits in its normal message loop. During spoken help, though, the program waits for speech by pumping with DoEvents, and Mono's DoEvents delivers key messages straight to the focused control, the grid. ProcessCmdKey never sees them, so Ctrl+Q is lost while the help is being read. I could handle the keys in the grid's own key events, but that would duplicate the dispatch logic. Instead I'll override ProcessKeyPreview on the form. For WM_KEYDOWN (0x100) and WM_SYSKEYDOWN (0x104) it forwards to ProcessCmdKey, combining WParam with ModifierKeys. Everything else goes to the base handler. On a path where both previews fire, a key might be handled twice, so that is worth a look.

The test has to reproduce slow speech. A stub espeak-ng placed first on PATH forwards --voices queries to the real binary, swallows stdin, and sleeps a second. The test then runs the program with SKIPINTRO, presses Ctrl+H, then Ctrl+Q, and asserts two things. The process must exit within 10000 ms. The later help line "Control VI per la versione" must never be said. PATH is restored in a finally block.